The SKK3 skill coroutine spawns seven skil3 projectiles, and every spawn still downcasts the result of Instantiate with "as GameObject". Other character scripts use an explicit "(GameObject)" cast for the same volley. When skil3 is a GameObject field, the generic Instantiate already returns a GameObject, so these casts are redundant noise. They also make the copies of this coroutine look needlessly different from one another. I want the spawn calls written plainly. Nothing about the volley's timing, spawn positions, or projectile velocities should change, so gameplay stays exactly the same.

SKK3 waits 1.1 seconds and then fires seven projectiles from skil3, half a second apart. The first spawns at the character's x and moves at 100 to the right. After that the spawns alternate between x+20 moving at -100 and x-20 moving at 100. They all keep skil3's own z and use Quaternion.identity. Each Instantiate call ends in "as GameObject" before its Rigidbody2D velocity is set. The existing comment already says the pattern ignores facing, and I'm not touching that.

The cast is left over from the non-generic Instantiate, which returns Object. With the generic overload, passing a GameObject gives back a GameObject, so "as GameObject" does nothing. It also hides intent: if it ever did fail, it would yield null and the error would show up later as a NullReferenceException on GetComponent, not at the point of the cast. Dropping it lets the compiler type the result directly. This only works if skil3 is declared as GameObject. I still need to check that declaration, because if it is typed as Object the bare call won't compile.

I could fold the seven near-identical blocks into a loop over offsets and directions. The repetition invites that. I'm not doing it here, for two reasons. This task is about the casts, and a restructure would mix a behavioural-risk change into a cleanup that should be provably neutral. The same coroutine also lives in several other scripts. Le uses "(GameObject)" casts, another copy uses "as GameObject", and GuyE's skil2 volley reads facing from transform.localScale.x at each spawn. I want all of them cleaned the same way, each keeping its own pattern, so the cleanup stays a pure cast removal everywhere.

Edge cases are minimal. Under the generic call the returned type and instance are the same as before, and the positions, velocities, and WaitForSeconds intervals are untouched. If the prefab reference is unassigned, behaviour is the same as today, since Instantiate fails the same way either way. The other copies need the same edit so the scripts stay uniform. In GuyE that applies to each skil2 spawn in its volley, not just the first.

No new logic needs testing. The key check is that the project compiles with the casts gone, which confirms the skil3 and skil2 fields are GameObject-typed. After that, a quick play check or simple play-mode test should confirm that SKK3 still produces seven projectiles. It should also confirm that the first spawns at the centre moving right and the rest alternate at ±20 with opposite velocities, each half a second apart after the initial 1.1-second delay.